The test suites each keep their own private copies of the same input plumbing. These cover holding a finger at a point for a frame, lifting it and then clearing touches, pressing keys for one frame, starting a level and waiting out the opening, and listing the level's targets in order. The copies have started to drift. One sets a tapCount and another leaves fingerId unset. The shared player helper can tap, click and drag, but it cannot press a key or hold and lift a finger on its own. I want one shared vocabulary for these gestures and key presses, so every test drives input the same way.

The shared Player class builds every gesture by hand. Tap sets a Began touch with tapCount 1, then an Ended touch, then no touches, with a frame after each. Drag does the same Began setup and the same Ended-then-empty teardown around its moves, but without tapCount. The test classes work the same way. InputTests has Hold, Release and Press. InterfaceTests has its own Finger, which builds a Touch without a fingerId, plus its own Lift and Press. These duplicate what Player already does inside Tap and Drag, each with small differences.

I plan to pull two primitives out of Player. Finger puts one touch, fingerId 0, at a point in a given phase for one frame. Lift is an Ended frame followed by an empty frame. Tap and Drag then become compositions of these. I am also adding Press, which takes params KeyCode so a chord can go down together in one frame and come up the next. A single-key form would have been simpler, but it would keep chords out of reach. The change drops tapCount from Tap. I need to check that nothing reads Touch.tapCount; if something does, a tap would now look like zero taps.

The test classes then delete their local helpers. Hold is rewritten on top of Player.Finger, and Release becomes Player.Lift. InterfaceTests keeps a thin Lift that adds its 30 settle frames, and its Hold now goes through Player.Finger, so its touches gain fingerId 0. The level start and the ordered target list move to Game as StartLevel and Targets. One thing differs from the old InputTests Start: it cleared AudioSource.played, so StartLevel may need to as well, or the Plays counts will be off. The existing tap, drag, hold and button tests should pass unchanged, which shows the gestures still act the same.